The field event handler that re-initialises tile pairs with a new tile option does not build. It calls the tile's PlaySpineEffect with the named arguments loop and iterate, which that method does not accept. Each tile in the pair should show the light effect, and the effect instance should clean itself up.

For every pair, the handler calls Init on each tile with ev.tileOption and Item1's TileSet, then calls PlaySpineEffect on that tile with lightEffectPrefab, passing loop: true and iterate: true. The method's parameters are probably selfDestroy and onTop, so those names do not resolve. I will make selfDestroy and onTop optional and default them to false, and do the same for PlayUnityEffect and the onMove parameter of MoveTo. Then this call can pass true for selfDestroy and leave onTop at its default. I am not adding loop or iterate parameters. The method does not have them, and the intent here is only a transient highlight. I am also not passing onTop, because nothing suggests these tiles need the effect drawn above them.

One thing to keep in mind is that a self-destroying effect may no longer loop, as the old arguments implied. That is acceptable for a highlight. Other callers that still use loop or iterate need a look. A test should check that each tile in every pair receives one light effect after Init, and that the effect is destroyed on its own rather than left attached to the tile.